The tutorial pickup tests carry their own private copy of the touch check. It triggers a pickup against a player, then asserts that the pickup's sprite is cleared and its circle collider is off. PickupTests already has an identical private helper. With two copies, the meaning of "a touched pickup is spent" can drift between the tutorial and level suites if one copy is edited and the other is not. I want a single definition of that check, used by both suites, with every tutorial pickup test keeping its current assertions and behaviour.

TutorialPickupTests declares a private static Touch(Component pickup, Component player). It calls Host.Trigger on the two game objects and then asserts that the pickup's SpriteRenderer sprite is null and its CircleCollider2D is disabled. PickupTests has a helper with the same signature and the same first statements, documented as "The first touch spends the pickup; a second one changes nothing." The tutorial copy is redundant. Its only job is to assert the shared spent-pickup contract, so it should come from one place. The tests that use it are the boost, snow, dirt, slime, rock and door-switch tests, and each calls Touch right after a Host.Frame.

I see two ways to do this. I could move Touch into the Scenes static class, which already gathers shared helpers and is also gaining SpriteSteps in this round. Or I could widen the existing PickupTests.Touch from private to internal and call it from the tutorial tests. Widening is the smaller step. It keeps the helper next to its doc comment and the tests that define it, and both test classes sit in the same assembly, so internal is enough. Moving it to Scenes would be tidier if more suites needed it, but today only these two do. I'll make PickupTests.Touch internal, delete the local copy, and replace each call with PickupTests.Touch.

The one thing I have to check is that the PickupTests version does exactly what the tutorial copy did. The trigger call and the sprite-null assertion match. The rest of its body, including the collider check, still needs a look. If it does more, such as triggering a second time to prove nothing changes, the tutorial assertions that follow may see different state. That matters most for the snow, dirt and rock cases, which then check timers and effects, and for the door switch, which checks the door's position after Host.Run(0.3f). If the helpers differ, the tutorial suite will now enforce the level suite's stricter rules, which is probably what we want, but I have to confirm the tutorial pickups meet them. The door-switch component must also have both a SpriteRenderer and a CircleCollider2D, since it was already touched through this check.

No new test is needed. The six tutorial tests are the coverage, and they should still pass with unchanged expectations: speeds, sprite change rates, effect visibility, spawner flags and the door ending at (2.5, 3, 0).